In the built test scene, the Options page's language dropdown has a caption but nothing to pick. There are no items, so a test cannot click "English" or "Japanese" to switch the game's language and then check that the texts change. The items should follow the order of the localization assistant's languages, so that picking one sets the matching dropdown value. The YouWin page should also exist with its music stopper, so that the win flow can be exercised.

Right now the scene setup gives LocalizationAssistant.languages an inline list of English and Japanese. The Options page gets a Dropdown at "UI/Option/Language" whose captionText is the label, with LanguagesDropdownMenu on the same object. The dropdown has no clickable children, so a test has nothing to press. Each item should set menu.value to its position. Because the list order is what links an item to a language, it must match the order LocalizationAssistant.languages uses.

I'll keep the two languages in one static array and build the localization list from a copy of it. I'll also build the dropdown items by looping over the same array. That gives each language exactly one source. A second hand-written list in the Options builder could drift from the first. For each language I add a button at "UI/Option/Language/List/<name>" and a text label under it showing the enum name. The button's listener captures a local copy of the loop index, not the loop variable itself, so every button keeps its own index. I probably don't need to fill in the dropdown options myself. LanguagesDropdownMenu likely does that from the assistant, but I still need to check it. The test expects options reading "English" and "Japanese", and a starting value of 1 when the current language is Japanese.

Separately, the Game UI gets a StopBgm at "UI/YouWin/Music" and a hidden YouWin page next to Field and Loading. The test should start a game in Japanese and check a login-bonus timer text. It then opens Options, checks the options and the value, clicks the English item, and closes the page. After that the current language should be English and the timer should read "Next bonus in …".